On the Update Effective Date screen, clicking a column header in the supplement grid does not reliably sort the list by that column. After proceeding with an account, the grid should honour whichever header the user clicks and the chosen direction. For example, sorting descending on Supplement No should list the account's open supplements from highest number to lowest. Users rely on that ordering when an account has several open supplements and they need to pick the right one before changing its effective date.

The grid on this screen is fed by /IRP/UpdateSuppEffctDate/getSupplementList, which receives DataTables-style parameters: sColumns, iSortCol_0 and sSortDir_0, plus the AccountNo, FleetNo, FleetExpYear and SupplementNo filters. Sorting depends on the server resolving the clicked column index, through sColumns, to a real sort key. The names in sColumns are whatever the page's script declares as each column's sName. If the endpoint expects different names, or ignores the index, the header click does nothing or sorts the wrong column. I need to check how the controller maps those names before deciding where the fix goes.

The regression check should exercise the real path rather than hard-coding column names. So the test reads the sName values out of the rendered page and posts them back as sColumns. It then asks for iSortCol_0 = 1 with sSortDir_0 = desc, which is the Supplement No header. This keeps the test tied to what the browser actually sends, and a rename on either side breaks it. The test opens the screen through the UPDATE EFFECTIVE DATE menu and proceeds with account 500018, as a user would.

Sorting is only observable with more than one row. Account 500018 probably has a single supplement, number 0, in the fixture. When the count of its MCS_IR_SUP rows is exactly 1, the test inserts a copy of that row with SUP_NBR = 1, reusing the existing row's other columns so it stays an open supplement for the same fleet. The guard keeps reruns from trying to insert a duplicate. The assertion pins down the full ordering: column 1 of aaData must read "001" then "000", zero-padded as the grid displays them. That fixes both the direction of the sort and the padded display format.